CalcIV compares the option price against the undiscounted forward intrinsic. A price that sits between the discounted and undiscounted forward intrinsic is real and has a volatility solution, but today it returns NaN. When r > 0, quotes for deep in-the-money options probably get turned away for this reason. The no-solution cutoff should be the zero-volatility value, which is the forward intrinsic discounted by e^(-rt). The same fix is needed in the other implied-volatility routine that uses this check.

Right now CalcIV works out FV = S·e^((r−d)t). It then takes the call or put intrinsic b on that forward and returns NaN when optionPrice − b ≤ EPSILON_VALUE. But the price with zero volatility is the forward payoff brought back to today, which is b·e^(−rt). When r is positive, the threshold is too high by a factor of e^(rt). Some prices above the real lower bound get NaN even though bisection on sigma in [0, 10] would probably find a root. When r is negative the threshold is too low instead. The fix is to multiply b by Math.Exp(-r * t) in the comparison, and to update the doc comment and the inline comments to say "discounted forward intrinsic".

I leave b undiscounted and apply the discount only at the comparison. That keeps the change small and does not touch any other use of b. The other IV routine, the one with valueToAddToBeat and a 1e-08 tolerance, has the same flaw, so it gets the same discounting. When r = 0 or t = 0 the factor is 1 and nothing changes. A test should use r > 0 and a price just above b·e^(−rt) but below b, and expect a finite IV where it used to get NaN. Prices at or below b·e^(−rt) should still return NaN.